The users dialog code is cluttered with explicit casts that the compiler does not need. Every checkbox assignment goes through a cast to ToggleButton, the text boxes are cast to UIElement before setting IsEnabled, the groups list is cast to ItemsControl before clearing it, and the window is cast to Window before it is passed as a message box owner. The same kind of noise appears around the async helpers. This makes the dialog logic hard to read and review. I want the casts gone and the behaviour left exactly the same.

The code that refreshes the users dialog sets IsChecked on eight permission checkboxes: chkIsSupervisor, chkCanCreateTabbles, chkCanDeleteTabbles, chkCanRenameTabbles, chkCanShareTabbles, chkCanTagFiles, chkCanUntagFiles and chkCanMoveSharedTags. Each value comes from CheckAllSupervisedUsers with the matching flag instance. Every assignment first casts the control to System.Windows.Controls.Primitives.ToggleButton. After that, the code disables txtEmail, txtActivationKey and txtPassword when more than one user is selected, casting each one to UIElement. It clears lbGroups through an ItemsControl cast. In the licence-key warning path it passes Window to MessageBoxUtils.showWithOwner through a System.Windows.Window cast.

All of these are upcasts. In WPF, CheckBox derives from ToggleButton, TextBox from UIElement, and ListBox from ItemsControl, so the members are reached through normal inheritance without a cast. That holds only if these fields are declared as those concrete control types and the dialog class derives from Window. The related code already reads this.Window.txtUsersAndKeys.Text directly, which points that way. Before I remove anything I still need to check the field declarations, probably in the XAML-generated partial. If any field is typed as something looser, such as object or FrameworkElement, its cast has to stay.

I am keeping each cast removal separate from any other change. One alternative would be to pull the eight checkbox lines into a loop over pairs of control and flag. That would change the structure and is not needed to make the code readable, so I am leaving it alone. The goal is the same behaviour with less text.

The async helpers get the same cleanup. Three upcasts go: the casts of SummaryFetchAsync and SummaryFetchFunc to their FSharpFunc base, and the cast of ExpiryKeyProjection to its FSharpFunc return type. The cast of SummaryAsyncBind to FSharpFunc is also redundant and comes out. So does the (object) box in the date comparer, because the conversion to object happens implicitly and the boxing still takes place. The (Unit)null passed to Success can drop its cast because the generic parameter fixes the type. Overload resolution is the edge case to watch. If showWithOwner or ShowDialog had an overload that the cast was choosing, removing the cast could bind to a different method. So I need to confirm that showWithOwner has a single signature taking a Window, and that ShowDialog on the dialog type is the inherited Window.ShowDialog.

A compile check catches most problems here. The behaviour worth pinning in a test is the state after a refresh. Each checkbox should show the tri-state result of CheckAllSupervisedUsers for its flag. The three text boxes should be disabled only when several users are selected. lbGroups should be emptied before the groups are rebuilt. The warning should still open with the dialog as its owner.